The command-line argument parsing and validation in ConfigTool sets return codes and builds error messages from bare numbers such as 5, 31, 1005–1009, 1015, 1016 and the per-file-type codes. The same values are repeated by hand in the code, in the "[n]" message prefix and in the Constants.ErrorCodes lookup, so a typo or a later renumbering could silently split them apart. The named error codes that the project already defines should be used throughout. Every exit code and every error message a CLI user sees must stay exactly as it is now.

Today every failure path in the CLI code writes the code as a literal. It does this up to three times per error: once when setting dataInfo.returnCode, errorCode or info.returnCode, once inside the "[" + (31).ToString() + "] " prefix, and once as the key into Constants.ErrorCodes. This covers the unknown or missing -cmd option, dangling arguments, arguments not allowed for a command, the required -u, -psw, -ip, -model, -var and -fileType checks, a malformed IP, a bad -nport, and the -rt/-destfolder exclusivity. It also covers the destination folder and write-permission checks (1007), a missing file (1006), a destination that is a directory (1009), copy failures (1008), an unknown model (1005), and TCF create and update failures (1016 and 1015). Finally it covers the per-file-type validation codes: DPF 22, LRBAC 21, ST 10, CID 8 and TCF 1003.

The cause is plain drift risk. Nothing ties the 31 in the return code to the 31 in the message or to the 31 in the lookup. Editing one and missing another would still compile, and it would produce a message whose bracketed number or text disagrees with the process exit code.

I plan to swap each literal for its named member on Constants: INVALIDPARAMETERS, MISSING_INPUTPARAM, DIR_UNREACHABLE_INVALID, FILE_UNREACHABLE_NOTFOUND, INVALID_DESTFILE, UNABLEWRITE_DESTFILE, MODEL_NOTDATABASE, UNABLEDTOCREATETCF, UNABLEDTOUPDATETCF, INVALIDDPF, INVALIDLRBAC, INVALIDFILESET, INVALIDBINFILE and INVALIDTCF. I'll use the same name in all three positions of each error, so they cannot diverge again. A helper that formats "[code] text (arg)" would remove more duplication, but it would also change the shape of many call sites. Keeping the string concatenation as it is keeps this a mechanical, low-risk substitution.

The main thing to check is that each constant holds exactly the number it replaces. For example, INVALIDFILESET must be 10 and INVALIDBINFILE must be 8, because callers and scripts depend on these exit codes. The constants also need to be plain ints and not enum members. Otherwise ToString() would print a name in the message prefix instead of the digits, and the ErrorCodes lookup might not accept the key. I still need to look at how Constants declares them. The default errorCode of INVALIDPARAMETERS for unlisted file types must also keep its meaning. The errorCode != 0 checks and the "last error wins" ordering are untouched.

The comments that mention numbers such as 5, 31, 1006 or 1009 still describe the behaviour correctly, so I'll leave them. They also help a reader who knows the documented codes. The call to TCFFunctions.checkValid passes the translated text for the file-set code, so it needs the same substitution to stay consistent. No other file should need to change if the constants already exist with these values. I'd still search the rest of the project for stray literals used with ErrorCodes, in case there are more.

A test should pin down observable behaviour, not structure. For a sample of invocations it should assert the exit code and the exact error line. The cases to cover are a missing -cmd, an unknown command, a missing -u, an invalid IP, a non-numeric -nport, both -rt and -destfolder given, a nonexistent input file, an invalid DPF, LRBAC, ST, CID or TCF, and an unknown model. Each should still produce the same "[n]" prefix and text as before.